In the routine that reads file records and builds restore entries, the local variable names don't match the database columns they hold. The variable named for the subfolder actually holds the "File" column, and the one named for a base plugin actually holds the "SubFolder" column. Anyone reading or changing this code, especially the long cRestore constructor call, is likely to wire the wrong value somewhere. I'd like the names to say what each variable really contains. Restore behaviour must stay exactly the same: every cRestore argument keeps receiving the value it gets today.

Right now each row's "File" column is read into strSubFolder. The "SubFolder" column is read into strBasePlugin, which becomes an empty string when the column is DBNull. Both are then passed to the cRestore constructor. strBasePlugin goes in as the fourth argument, after lngFileID, strFileName and strExt. strSubFolder goes in just after strPlugin, ahead of lngOrigSize. The values arrive in the right places. The problem is only that the names are swapped against the data, so the fourth argument looks like a plugin name and the later one looks like a folder.

My fix is to rename the variables so they follow the columns. strSubFolder will hold the "SubFolder" column, keeping the DBNull-to-empty handling. A new strFile will hold the "File" column, and strBasePlugin goes away. The constructor call keeps the same argument order, with strSubFolder in fourth position and strFile after strPlugin. I'm not reordering the constructor's parameters or touching cRestore, because this should not change behaviour.

The main risk is that strSubFolder also gets reused for the opposite meaning. If the stretch between the reads and the constructor call uses strSubFolder or strBasePlugin anywhere else, for example to build paths, those uses would silently switch meaning. I still need to check every reference in that range and update each one so it keeps reading the same column as before. A test should check that a built cRestore gets the "SubFolder" value in its fourth argument and the "File" value in the slot after the plugin. It should also check that a null SubFolder still gives an empty string.